Issuing invoices from an imported Excel sheet (I5/I6) has no test that follows the path a user takes. In practice the user presses a button on kp.exe's import window. That opens the main window's hidden "导入开票" tab, and from there the user issues, pushes, downloads the PDF and prints in a batch. Because nothing runs that whole path against a live kp.exe and a real print queue, a break in the tab, its dialogs or the printing step could ship unnoticed. I want one end-to-end scenario that walks all four buttons and checks that each one had a real effect.

The test file already has an ImportInvoiceTests class. Its Sheet(djh) helper builds a one-line 026 import sheet the way it is loaded from a user's Excel file, but the helper is private. A separate scenario class in another test file has its own private Call helper, which invokes a form's event handler by reflection with (sender, EventArgs.Empty). MainWindow already offers shared helpers for window scenarios, such as Run, Background, Ui, Wait, Get, Click, Answer and Dialogs, so a new scenario should be built on those.

What is missing is coverage of the UI route. The real trigger is a button that kp.exe draws over its own import window. Clicking that from a test is impractical, so I will not try. When the button is pressed it ends up publishing RequestShowFp026InportForm through IPublisherShowFp026InportForm. I can write a small publisher class that implements that interface, register it with ImportInvoicePluginHost through RegisterPluginEventBroker, and raise the event with "026". That reaches the same subscriber the real button reaches and avoids driving Win32 from the test. After that I wait until MainWindow.Shown finds an ImportExcleKpControl on the main form.

On the tab I want to press the buttons the way a click would. I will reuse the reflection helper and move Call into MainWindow as a public helper, so the older scenario and the new one share it. I will also make Sheet internal so the new class can feed the ImportExcleDiagleForm dialog. The modal dialogs are answered through MainWindow.Answer. For the import dialog I set InpurtDateTable to Sheet("W1"), put a file name into txtName and confirm. For PrintPdfForm I press its print button. The "批量开票提示" box gets DialogResult.OK.

Printing needs a real destination. The batch print hands each PDF to SumatraPDF.exe in the SetUpTool folder. I will write a small shell script at that path, mark it executable, and have it pass the file to lp on the printer it is given. The script converts the file path's backslashes to slashes. I then set DzfpPrintName to "PDF", the cups-pdf queue. The output folder defaults to /var/spool/cups-pdf/out and can be overridden with CUPS_PDF_DIR. I count the files there before printing and expect the count to grow afterwards, so leftovers from earlier runs do not matter.

There are a few edge cases. Before each button I must wait until fpDgv has rows and the tab's busy overlay (IsBusyOpaqueLayer) has cleared, and I must tick the first row's checkbox on the UI thread. Otherwise the handler either finds nothing selected or runs in the middle of a reload. kp.exe is started under mono with --dir pointing at its folder, and it has to be killed in a finally block even when a wait times out. Login also has to finish first: I wait until the host has ConnectSkpxx and SkpLogin before raising the event. Each wait uses a 60000 ms limit.

The test should pin down a concrete effect for each step. Issuing is shown by a dialog containing "批量开票全部成功". Pushing is shown by Fp026Business.QueryFp("W1") reporting tsjg true. Downloading is shown by fpdm_fphm.pdf existing in DzfpDir. Printing is shown by a new file in the cups-pdf folder. The whole scenario runs through MainWindow.Run as one test.